In the two routines on Field that lay out the grid of cells, the local variable holding the starting point is called boxCenter. It actually holds the collider's minimum corner, and the comment above it even says "Corner of the collider". Anyone reading the cell placement math could wrongly assume cells are offset from the middle of the box. The name should say what the value is, so the layout code is easy to follow and to change safely. Behaviour must not change at all. This is part of a wider pass that cleans up misleading or cryptic names across the project.

Both cell-building routines work out the same value: the collider's center minus half its size. That gives the local-space corner of the box with the smallest x, y and z. From there, cells are laid out in positive x by cellStep times i and in positive z by cellStep times j. Each cell position is then converted with transform.TransformPoint before the prefab is instantiated. The comment in the first routine already calls this point the corner. The variable name boxCenter says the opposite, which is the whole problem. A reader checking why cells don't sit centred on the field would be misled by it.

I'll rename the local to boxCorner in both routines, at the declaration and at the one place each uses it to compute cellPosition. I thought about adding a shared helper that returns the corner, since both methods duplicate the computation along with stepCountX and stepCountZ. I'm leaving that out for now. This pass is about naming only. Keeping it a pure rename makes it obviously behaviour-preserving, and the two methods fill different arrays (fieldCells and fieldInfo.cells), so merging them deserves its own look. Other files in the same sweep get similar treatment: clearer parameter and local names, and a misnamed coroutine that sets fertilizer capacity.

The variable is local, so nothing outside these methods depends on it. Serialization and scene data are unaffected. The only risk is missing one use, and the compiler would catch that. No new test is really needed. If one exists for field generation, it should confirm that cell count and the first cell's world position (the corner plus zero offsets) are identical before and after the rename.